The scope tracker still refers to the class-kind enum and the namespace-joining helper by opaque names like _g153 and _g1707._g1794. That makes the current-class-kind query, the class scope record and namespace assembly hard to read and review. They should use meaningful names, with behaviour left unchanged.

In ScopeTracker, CurrentClassKind peeks ClassStack and returns the top ClassScope's Kind, or _g153.None when the stack is null or empty. ClassScope stores that Kind, and its constructor takes it as a parameter. The code that rebuilds currentNamespace sets "" for a null or empty namespaceStack and otherwise calls _g1707._g1794. Elsewhere those same types are becoming TypeKind and ExpressionHelper, and the JoinNames name reflects what that helper does with the stack. So this file has to follow, or it will reference names that no longer exist. I am renaming the references, not adding aliases, because aliases would leave two names for one thing.

Behaviour must not move. The null/empty guards stay exactly as they are, and the None fallback maps directly to TypeKind.None. I still need to check that TypeKind keeps the same members as _g153, probably including None, and that every caller constructing ClassScope or reading CurrentClassKind compiles against the new type. A test should confirm that CurrentClassKind returns None with no scope pushed and returns the pushed kind otherwise. A second test should confirm that namespace joining gives the same string as before.